The person-type code that the registration selector returns for the chosen person is wrong. The column pesTipoPessoa holds a textual code, but the selector turns it into a number, so letter codes collapse to 0 and callers cannot tell person types apart. Callers need the actual code text, with an empty value when no person is selected.

Right now, when the recordset is read, each entry's TpPessoa is filled with CInt(Val("" & pesTipoPessoa)). Val stops reading at the first non-numeric character, so a value that starts with a letter gives 0. If the column holds letter codes, which seems likely given the problem, every row ends up with the same 0. CR_oTpPessoaCodigo then hands out that integer, and it also returns 0 when mEscolhida is Nothing, so a missing selection and a real type look the same.

I'm changing TpPessoa to a String on the person class and filling it with Trim("" & value). The empty-string concatenation guards against DBNull, and Trim removes padding from fixed-width columns. CR_oTpPessoaCodigo becomes a String and returns "" when nothing is selected. I don't keep the Integer and add a mapping, because the code itself is what callers want. Every caller of CR_oTpPessoaCodigo still needs checking, since anything that compares it to numbers or stores it as Integer will break or change meaning. A test should cover a letter-coded row, a padded value, a null column, and the case with no selection.